Two UI tests for concurrent-maintenance migration each open the main window, switch to concurrent maintenance, open the Migration window, and pick LPAR 1 of the source into slot 4 of the destination over path1. Both spell out the same sequence of steps. That duplication makes the tests hard to read, and a change to the window's controls has to be fixed in both places. The second test also asserts the same "Warning" result twice. I want the shared setup written once and the redundant assertion gone, with what each test checks left exactly as it is.

Today both tests start the same way. They call main.Show(), check the rbtnCMainte radio button, and invoke btnMigration_Click through reflection. They then fetch the frmMigraForCMainte field as a FormMigrationMain and call PickLpar1ToSlot with "#4 : [Undefined]". Finally they use Pick to choose the "#0 " processor group in cmbDstProcGrp and "path1" in both cmbMPSrc and cmbMPDst. The only difference is that the first test asserts fm.Visible between fetching the form and choosing items. After that, each test starts a Timer to watch the monitor and checks the history row.

The cause is plain copy-paste. The history test in the second block also has a duplicate Assert.Equal("Warning", row.Cells["colResult"].Value), probably left over from the same copying. It is harmless but noisy.

I'll add a private static helper next to PickLpar1ToSlot. It takes the FormMain, does the whole opening and selection sequence, and returns the FormMigrationMain. I considered letting the helper take the slot or path names as parameters. Both callers use identical values, so parameters would only add noise. The helper's summary comment can state the fixed scenario instead. I'm also keeping the caller in charge of the `using` block for FormMain rather than having the helper create the form, so disposal and main.Close() stay visible in each test. PickLpar1ToSlot stays internal because other test classes may use it, while the new helper can be private to this class.

The one ordering edge case is the fm.Visible assertion in the first test. It will now run after the combo boxes are picked instead of before. Picking items doesn't hide the window, so the assertion still holds and still proves the window opened. It just no longer separates "opened" from "opened and filled", which is acceptable. StorePath calls for SRC/DST stay in each test before the main form is built, because the helper assumes the paths already exist. The timer, the History(main)[0] lookup, and the colMethod and colResult assertions are otherwise unchanged, apart from dropping the duplicate colResult check.

No new test is needed. This is a refactor of test code. The existing tests have to keep pinning down that the move shows the monitor with its rows and dirty memory map, and that the history records "Concurrent Maintenance" with a "Warning" result. Running both tests before and after should show identical outcomes.